In the content editor, image items lose their names on load. An image item saved with only a name and no image data makes its whole row disappear. Each rebuild of the rows also leaves the old images undisposed. Every image item should get a row with its name and delete button, whether or not the picture can be shown. Names should survive a reload, and old images should be released when the rows are rebuilt.

Today the deserializer parses the pipe-separated image form and fills ImageBase64. It then sets ci.ImageName to an empty string right after, so every name read earlier is wiped. When the rows are built, the Base64 decode runs first inside the row's try block. Data that is missing or bad (for example "I:旧图片", which has a name but no data) therefore throws before the panel exists, and the row is never created. The PictureBox image is also created from a MemoryStream and never disposed, so rebuilding the rows keeps old bitmaps alive.

My fix has three parts. I drop the line that clears the name. I move the decode into a small try/catch around pb.Image alone, so a failure just leaves the picture empty while the name box and delete button are still built. I capture the image and dispose it in pb.Disposed. That seems better than disposing it in the rebuild routine, because each row then owns its bitmap, however it gets torn down. The test should load one valid image row with a name and one name-only row and expect two rows. It should delete the second row and check that the serialized output keeps the first name and its data. It should also check that the image shown before the rebuild has been disposed.